The grid code is full of redundant explicit casts. Expressions like ParentOLAP, DrawDataPool.DataSimilarCopy results, member cells and span objects are cast to types they already are, or to types whose members are already reachable without a cast. This clutters the code and hides the real types. The casts should go, with behaviour left exactly the same, so the grid sources read cleanly.

In this file, GetCellByAddress and CellSet are reached through a cast of ParentOLAP to TCustomOLAPControl, and the result of DrawDataPool.DataSimilarCopy is cast to TDrawDataChangeAbleCell before it is stored in DrawData.DrawDataChangeble. Elsewhere the same pattern shows up with TOLAPControlGeneral, TIntArray, TCustomSpan, ICell, and an "as TSpanMember" on something that is probably already a TSpanMember. These casts only compile cleanly without being needed if the declared types already expose those members. So the ParentOLAP property probably already has a type that provides CellSet, GetCellByAddress, KeyDownM and OLAPExport, and DataSimilarCopy probably has an overload or return type that hands back TDrawDataChangeAbleCell.

I'll drop each cast rather than add typed helper properties. The casts carry no meaning, so removing them is the smallest change. One caveat is that an explicit cast can pick a different overload or run a user-defined conversion. For each site I still need to confirm that the declared type and the cast type resolve to the same member. Dropping the "as" also drops its type test, so I must make sure "next" is already statically that type. Tests only need to confirm that the build succeeds and that existing grid behaviour such as selection, export and draw-data pooling is unchanged.